On Mono, style preview images come back without transparency. Bitmap.Clone(rect, Format32bppArgb) there keeps the source pixel format, so the preview is not 32bpp ARGB and the mask cannot become its alpha channel. The preview should be transparent on Mono just as it is on .NET.

The style preview code copies l_StylePrevImage with Clone(rect, PixelFormat.Format32bppArgb) and then writes l_StylePrevImageMask into the alpha channel of that copy through SetSrcBitmap_As_DesBitmap_AlphaChannel. This depends on Clone honouring the requested format. Under Mono it keeps the source format, so a 24bpp preview stays 24bpp and there is no alpha channel for the mask to land in. The same pattern appears in the gradient preview, the PPP imager renders, the vector object previews and the thumbnail routine, so the fix belongs in MdlBitmapFunctions as one CloneBitmapArea helper. I can't simply write the mask into l_StylePrevImage here because the call site needs a copy that doesn't touch the cached preview.

The helper tries Clone first. If the result's PixelFormat matches, it returns that. If not, it disposes the clone and draws the rectangle into a new bitmap of the requested format, using SourceCopy so source alpha is not blended. One limit: Graphics.FromImage does not work on indexed target formats, so this fallback only suits the 24bpp and 32bpp targets that the callers actually use. A test should check that the result has the requested format for both a 24bpp source and a 32bpp source, and that the pixels match the source.